The rectangular footing bar positions written when ASP data is turned into ST-Bridge objects still use the old position names (bottom/top with DX or DZ and a Y start or end). The reading side now sorts rectangular footing bars by X, Y and horizontal positions. The two sides should agree. A bottom or top bar in X or Y, and the horizontal bar, must be tagged so that it lands in the right slot when read back. Otherwise footing reinforcement is lost or misplaced, or the project does not build.

Right now the ASP-side conversion builds three bottom records and two top records for a rectangular footing. The bottom X bar comes from modelMatlBarFootX and is tagged BOTTOM_DX_YSTART. The bottom Y bar comes from modelMatlBarFootY and is tagged BOTTOM_DX_YEND. The Z bar comes from modelMatlBarTaperZ and is tagged BOTTOM_DZ_YEND. On top, the taper X bar is tagged TOP_DX_YSTART and the taper Y bar TOP_DX_YEND. On the STB side, the code that sorts StbInfBarFndRect entries into aryBar now switches on X_BOTTOM, X_TOP, Y_BOTTOM, Y_TOP and HORIZONTAL. The enum is probably being renamed to those members. If so, the old names will not compile, and in any case they no longer say which direction each bar runs.

The fix is to give each record the position that says what it is. The foot X bar gets X_BOTTOM and the foot Y bar gets Y_BOTTOM. The taper Z bar gets HORIZONTAL, the taper X bar X_TOP and the taper Y bar Y_TOP. With that mapping the reader puts them in slots 0, 2, 4, 1 and 3. This is the layout the StbSeq code expects, with X main bars at 0 and 1, Y bars at 2 and 3, and the horizontal bar at 4. I could keep the old names as aliases of the new values, but that would leave two vocabularies for the same thing. The whole point is to have one set of names that both directions share.

The local variable names such as stbInfBarFndRectFootBottomDirDxLstY0 still carry the old DX/Y0 wording. I leave them alone for now, because only the record's values, not the variable names, matter to the reader. The null checks on each material model stay as they are. A record whose material is missing still gets its position, just without BarD or BarStrength. Other users of EnumPosBarFndRect in the project also need the new names. The same goes for other enums being renamed alongside this one, such as the brace kind, beam kind and terminal shape. Any remaining user of the old names still needs a look.

A test should build a rectangular footing section with distinct diameters for the foot X, foot Y, taper X, taper Y and taper Z materials. It should run the ASP-to-STB conversion and confirm that each StbInfBarFndRect carries the position for its direction. It should then feed the result through the STB-side sorting and check that slots 0 through 4 hold the foot X, taper X, foot Y, taper Y and taper Z bars, in that order.